In the sheet-building code, the row carrying the "Mode Exchanger" section header is held in variables named `outdoor` and `celoutdoor`. Those names suggest the outdoor unit, so the code is misleading to read and easy to confuse with other sections. The names should match the section they build.

Right now, after bumping `hang` and merging columns 1 to 5 on that row, the code creates a row and a cell called `outdoor` and `celoutdoor`. It styles the cell with `getcellstyleWubian(workbook)` and writes "Mode Exchanger" into it. The names look copied from an outdoor-unit block and don't describe this row. Anyone scanning the method for where the exchanger header is written, or editing the outdoor section, could easily touch the wrong variable. I'm renaming them to `exchanger` and `celexchanger` so they match the header text.

This is only a rename. The row index, the merged region, the style call, the text and the later `hang += 2` all stay the same, so the produced spreadsheet should be identical. These are locals declared in this block. I still need to confirm that no later line in the same method refers to `outdoor` or `celoutdoor`, and that the new names don't clash with another local in scope, because C# rejects a duplicate name in an enclosing scope. A regression check can compare a generated workbook before and after and confirm the header cell still reads "Mode Exchanger" in column 1 with the same merge.